The hint switch script keeps its random choices in three integer fields called ost, ost2 and ost3. Those names say nothing about what the fields hold. Reading the puzzle logic means tracing every use to learn that one is the red shape, one is the green shape, and one picks which colour is hinted. The fields should have names that describe their roles. Puzzle behaviour must stay exactly the same: shapes drawn, colours shown, and the winning and killing figures handed to Global.

In Start, the first field gets Random.Range(10, 100) % 5, which picks one of five shapes. The second field is redrawn in a loop until it differs from the first. The third field gets a value modulo 2. Later, the first field's switch turns on one of the red shape objects (redCircle, redSquare and so on). The second field's switch turns on one of the green ones. The third field decides whether redBase or greenBase appears. It also decides which of the first two values goes to Global.hintFigure and which goes to Global.hintAntiFigure, and it sets Global.hintColor to "red" or "green". So the roles are clear from use: red figure, green figure, hint colour index. I'll rename the fields to redFigure, greenFigure and hintColorIndex.

This is a pure rename. I'm keeping the modulo arithmetic, the distinctness loop and the switch structure as they are, so the random distribution and the shape mapping can't shift. I could fold the colour choice into a bool or an enum, but that would change the logic and is beyond a naming fix. The fields are private ints without SerializeField, so renaming them shouldn't affect any serialized scene data. One trap is the case 1 branch: there the green figure becomes hintFigure and the red one becomes hintAntiFigure. That swap has to survive the rename exactly.

The puzzle switch script has the same kind of opaque ost field, so I'll rename it to figure in the same pass. Flame_Projectile has a field N that holds the last target hit, so I'll rename it to lastTarget. A test should confirm two things for both values of the colour index. The hinted colour's figure must equal Global.hintFigure and the other colour's figure must equal Global.hintAntiFigure. The red and green figures must also always differ.